When applying device configuration, the serial character timeout command is always sent, even when the user has not provided a timeout value. It should be sent only when that value is actually set, as the neighbouring optional serial settings already are. This avoids a pointless or failing command and a spurious error in the log.

In this configuration sequence, the serial UDP data step and the max packet size step are wrapped in their own existence checks; max packet size is gated on set_ip5_exist. The character timeout step is not gated. It unconditionally appends "AT+MUSBCT=0," plus ip_4 and sends it. So when ip_4 was never filled in, the device probably receives a malformed or empty parameter. The configbox then shows "ERROR : Set the serial character timeout value FAILED" for a setting the user never asked for.

I'm wrapping the whole block, including the announcement line and the PASSED/FAILED reporting, in a set_ip4_exist check. That matches the existing pattern. I still need to check that set_ip4_exist is declared and set earlier from the ip_4 input, the same way set_ip5_exist is. A test should confirm two things. With no timeout value, no MUSBCT command goes out and no timeout lines are logged. With a value, the command and its result message appear as before.